The rotation tweener (and its position, scale, alpha and colour siblings) misbehaves when reused. Starting a tween with a finish callback stacks callbacks from earlier calls, so they run again. ReverseAndHide also hides the object at the wrong time when it gets its own reverse delay. Both should match the tween actually running.

The method that starts the rotation with a single callback copies method, curve and quaternionLerp onto the tweener, then calls onFinished.Add(action). Its comment notes the difference: unlike Tween, it appends. But every reuse then keeps the earlier delegates, and old callbacks fire again. Tween already replaces the list with a new one, so I'll give the callback path its own fresh list holding just the action. That fits the existing pattern better than removing entries one by one.

ReverseAndHide passes reverseDelay to Reverse, but it times Hide with duration + delay + hideDelay. So a custom reverse delay makes the hide come too early or too late. I'll use reverseDelay unless it is the -1f sentinel, in which case I fall back to delay, the same defaulting Reverse uses. With the default, the 1.7 s example in the comment still holds. The same two fixes go into the position, scale, alpha and colour tweeners. A test should pin two things: calling the callback method twice runs the action only once, and an explicit reverseDelay moves the hide time.